The client-detail lookup class (the one currently named Coffice) is being renamed across the project. This letters class still creates Coffice in two places, so it stops compiling once the old name is gone. Client letters must keep resolving client details and addresses exactly as they do now.

Today this class creates a `Coffice` in two places. One sits next to the `dcn3`/`dcn4` connection setup. The other is in the address routine, which calls `GetClientDetailAddress("Address", ClintId, Convert.ToInt32(OType), Convert.ToInt32(AddressType), true)` and reads the returned `IDataReader`. The type is being renamed to `Pridedor`; the reason for that name is unclear to me. The report viewer, the departmental letter pages and `Dpt_Default` all switch to the new name, so this file has to follow. I am changing only the type name at each construction. The member calls keep their arguments, which suggests the methods on the class keep their signatures, but that is worth confirming. I could keep a `Coffice` alias or a thin subclass so old callers still compile. That would leave two names for one thing, so a straight replacement is cleaner.

One thing to check is that this file qualifies `CommFunctions.dataConnSQL`. Another page needs `using CommFunctions = CalriMex.CommFunctions;` to resolve that name. I should confirm it still resolves here after the rename. The check afterwards is that the whole project builds with no remaining references to `Coffice`. Generating a client letter for a known client, office type and address type should also produce the same address as before.